The card game tests include a room-discovery check that needs a real broadcast on the local machine. That goes beyond the loopback game the rest of the class covers. We want this class to cover only the host's server and three clients playing over loopback, without depending on how the machine's network handles broadcast.

Right now CardGameTests mixes two kinds of test. The game tests run the host's server and three clients over loopback. LanDiscoveryFindsARoomBroadcastOnThisMachine starts DdzLanDiscovery.ScanAsync with a 3-second window, broadcasts a room from a FreePort port with the owner "甲的主机" and a player count of 2, and expects exactly one distinct owner among the rooms on that port, with those values, all under a 10-second cancellation. Whether the scan hears the broadcast probably depends on the network stack and firewall of the machine running the suite, not only on our code. I don't want to retry it or lengthen the timeout. That would only hide the dependency, so I drop the test instead.

The class summary also mentions room discovery, so it has to change to describe just the server and three clients. The other game tests, the Hand helper and FreePort stay. I still need to check whether FreePort is used elsewhere in the class; if nothing else uses it, it should probably go too. DdzLanDiscovery itself stays as it is.